The schema test for HelpDesk v0102 only covers the domain, history and resolution service descriptors. The committee, setting, requester, request type and incident service detail services are left out. The test should also check that each of those services loads and that every request and response type they use has a matching generated class. Without this, a missing DTO class goes unnoticed until runtime.

ServiceDescriptorLoadsAndEveryMethodTypeHasItsClass is a theory. It takes a reflection type, reads its static Descriptor property as a FileDescriptor, and presumably walks each service method to confirm that the input and output message types resolve to real classes. Today it runs only for DomainV0102Reflection, HistoryV0102Reflection, ResoulationV0102Reflection and the cases above them. The DTO message classes for member info, help desk settings and request types are being filled in now, so the services that use them can finally pass. I will add one InlineData case each for the committee, setting, requester, request type and incident service detail reflection types. That is simpler and clearer than a new test method.

Each new case depends on every DTO message its service uses having a class whose Descriptor points at the right MessageTypes index. A wrong index or a missing class should fail that case. I still need to confirm that the committee and incident-service-detail DTOs are complete before I rely on those cases.